The serial device's error count only resets when the port is started, so occasional errors build up over a long run even while data is read successfully in between. Only consecutive errors should count, so that sporadic glitches don't push a healthy device toward failure handling.

Today m_errorCount is reset only in StartDevice. Its documentation says it counts serial errors since the port was last started. In the read path, after setting SerialPort.ReadTimeout and calling ReadExisting, the code raises RaiseRawDataReceived without touching the counter. So a device that hits an error now and then over hours still adds every one of them together. The counter is probably compared against some threshold elsewhere, and if so, a healthy port can eventually be treated as failing. That comparison still needs a look to confirm how the count is used.

I will set m_errorCount to zero right after ReadExisting returns and before raising the event. That way a handler that throws can't stop the reset, and the counter's meaning becomes "consecutive errors". I could instead decay the count over time, but resetting on success is simpler and matches what the counter is meant to detect. I'll update the summary comment to match. A test should feed alternating errors and good reads and check that the threshold is never reached, while an unbroken run of errors still reaches it.